The public method on TradingClient2 that removes an item from the open orders by index is named RemoveEntry, which is vague. Callers cannot tell from the name that it removes an order, or that it works by position rather than by order object. The method should be renamed RemoveOrderAt so its purpose is clear at call sites. Behaviour must stay exactly the same.

RemoveEntry(int itemIndex) takes SyncRoot and removes by index, and its doc comment says an out-of-range index is ignored. Inside this class it is called from the order-polling loop in two places. One is when filledQty is below order.Spread and the order gets marked CANCELED. The other is when filledQty matches Spread within 0.000001 and the order gets marked FILLED. After each removal the loop resets idx to 0. The name "Entry" hides that this removes an order, and it hides that the argument is a position. That matters because the polling loop already has to check OpenOrders.IndexOf(order) in case the order was removed by another caller. I'm renaming it to RemoveOrderAt to follow the familiar RemoveAt convention, rather than adding an overload or a wrapper. A wrapper would just leave two names for the same operation.

The body, the locking, and the out-of-range handling stay as they are. I'll update both internal call sites and the comment in the cancel branch that names the method. The method is public, so I still need to search the rest of the project for RemoveEntry callers and update them, or the build breaks. Tests only need to show the behaviour is unchanged: removing a valid index drops that order, and an out-of-range index is ignored without throwing.